The young-concrete material editor still refers to the recipe-type enum through the old base class, MPelsaniaYoungConcrete. The material layer now names its young-concrete base MAbsYoungConcrete, and the database derives from MAbsDatabase<MAbsYoungConcrete>. Because of that, this editor's code-behind no longer matches the model. It needs to compile against the renamed base class again. Behaviour must not change: the Own, General and FullyTested radio buttons should show the material's RecipeTypeWannaBe as they do now. Clicking one should update that value and send a data-change notification only when the value actually changes.

Today this code-behind uses the recipe-type enum in two places, and both reach it through MPelsaniaYoungConcrete. When the form fills its fields, it sets IsChecked on rbOwn, rbGeneral and rbFullTested by comparing Mtrl.RecipeTypeWannaBe with Own, General and FullyTested. The three click handlers, rbGeneral_Click, rbFullTested_Click and rbOwn_Click, first return early if the material already has the chosen type. Otherwise they assign the new value and call MNSendAll(new MNMtrlDataChange()).

The cause is a rename in the material layer. MYoungConcreteDB now derives from MAbsDatabase<MAbsYoungConcrete>, and its default-object getters return SecCapsule<MAbsYoungConcrete>. The nested MConcreteRecipeTypeEnum probably moved with its owning class. Any qualified reference through the old class name then stops resolving, so this file has to follow.

I will change only the qualifying type name, from MPelsaniaYoungConcrete to MAbsYoungConcrete, and leave the logic as it is. I could add a using alias or extract the enum to namespace level so the GUI stops depending on the class name. That would widen the change past what the rename needs. It would also diverge from the other editor variants, which get the same one-for-one substitution. Keeping all three code-behinds consistent matters more than a local shortcut. The enum members Own, General and FullyTested keep their names, so the comparisons, the early returns and the notification stay exactly as they are.

I need to check that MAbsYoungConcrete really exposes MConcreteRecipeTypeEnum with those three members. I also need to confirm that Mtrl's declared type makes RecipeTypeWannaBe that same enum, not a look-alike. A mismatch would show up as a compile error. Because enum comparisons are by value, the serialized values should stay unaffected, but that still needs a look. Elsewhere, any remaining references to MPelsaniaYoungConcrete or MPelsaniaDatabase, in XAML, converters or other editors, need to be searched out and updated along with this one.

A test should pin down three behaviours. First, a material with each recipe type checks only the matching radio button when the form loads. Second, clicking the button for the type the material already has leaves RecipeTypeWannaBe unchanged and sends no MNMtrlDataChange. Third, clicking a different button sets the new type and sends exactly one notification. A build that passes with no stray references to the old class name is the main check for this rename.